The configuration loader still branches on old variant names (Transportprotokoll5, euBotschafterService) that no longer match the current product variants. Creating receiving offices and reading the EUBP setting are supposed to happen only for the right variant. They should be tied to the current LE and AG variants so that loading builds and behaves the same as the other configuration classes.

Right now the receiving-office step returns true early unless AlleKonfigurationsdatenLesen is set and the variant is Transportprotokoll5. LoadEubpSetting sets err to empty and bails out unless the variant is euBotschafterService and all data is being read. The variant set has probably been folded into a smaller set, and related classes in the same area now check LE and AG. Those are Allgemein, Verzeichnis and StammdatenUpdateCore. So these two gates should follow: receiving offices go with LE and the EUBP setting goes with AG. I could keep the old members as aliases, but that would leave two names for one variant and let the checks drift apart again. Mapping each check directly is clearer. The NorneNia.CryptHelper using probably has nothing left in this file that needs it, so it can go. The comment in LoadEubpSetting still names the euBotschafterService variant and should be reworded.

Both conditions keep their AlleKonfigurationsdatenLesen half unchanged, so only the variant half moves. Tests should check two things. Receiving offices are created only for LE with full reading, and every other variant returns early. LoadEubpSetting reads only for AG with full reading, and in every other case it leaves err empty.